This manager class no longer compiles cleanly alongside the reorganised SFC code. The constructor's script-path lookup uses unqualified helper calls. The request-splitting calls in the NetworkObject, Login and Custom branches are unqualified too. The ping branch declares its reply with a type that doesn't match what the pinger now returns. Each of these must resolve to the intended helper and type, so the manager builds again and behaves exactly as before: same script path, same field splitting, same ping success check.

Right now the constructor builds _path from GetAppPath() and GetAppSetting("Script") with no qualifier. The three request-parsing branches call a bare SplitData(ae.Request). The ping loop stores pinger.Send(server.Address) in a PingReply. The surrounding project is moving these helpers to explicit qualification. Related files now write Midarel.Common.Util.StringUtils.SplitData and pick VALRIVIA.Framework.Util.AppUtils for GetAllUsersAppDataPath. Once more namespaces are imported, the bare names are probably ambiguous or no longer reachable.

So I qualify each call instead of adding or reshuffling imports. Changing imports here could silently rebind other names. I use the full Midarel.Common.Util.StringUtils.SplitData so it matches the other managers and controllers. For the script path I use AppUtils.GetAppPath and AppUtils.GetAppSetting. I still need to check which AppUtils that resolves to in this file, because two AppUtils classes exist in the project. I'm not trying to fix the unrelated issues in the neighbouring files here.

For the ping, I declare the reply as EchoResult. That is probably the type the pinger's Send returns now. The check on reply.Status against System.Net.NetworkInformation.IPStatus.Success stays as it is, so EchoResult must expose a compatible Status. Behaviour must not drift. The field splitting must give the same param array, so short requests still throw the index error that the retry loop counts as a failed attempt. A test should check that a successful ping honours Response "true", and that SplitData gives the same fields for login and ftp requests.